References written as `IO.FileMode`, `IO.File`, `IO.DirectoryInfo` and `IO.FileInfo` across the data and communication classes do not reliably resolve to the framework's file types. The project should build cleanly, and every file open and directory scan should keep behaving exactly as it does now.

Right now the export tables call `AbrirFichero(True, IO.FileMode.Append)` for both `CCobroData` and the activity table. The other data classes use `IO.FileMode.OpenOrCreate`, and `Comunicacion` declares `IO.DirectoryInfo` and `IO.FileInfo` and calls `IO.File.Exists`. These partial names only work if `IO` resolves to `System.IO` through an implicit `System` import. Visual Basic searches the enclosing namespaces first, though. Code inside `Intersoft.Database.Tablas.Exportacion`, and probably under a `PocketPC` root, will pick up any namespace or member called `IO` at those levels before `System.IO`. The result is a broken or ambiguous reference. Whether such an `IO` exists still needs a look.

I will spell out `System.IO` everywhere instead. An `Imports System.IO` line with bare `FileMode` would only swap one short name for another that can collide in the same way. A global alias would hide the intent. `Global.System.IO` would only be needed if a nested `System` namespace also exists. This has to be done thoroughly: every `AbrirFichero` call, the declarations and `New` expressions in `Comunicacion`, and `File.Exists`. A single missed use keeps the build fragile. The enum values are the same members, so Append must still append and OpenOrCreate must still create a missing file. A check should confirm that the project compiles and that an exported row lands at the end of an existing file.